AlbumModel exposes three display strings named Item1, Item2 and Item3. The names say nothing about what each holds, so XAML bindings and helper code are hard to read. They should be renamed to say what they hold: a title, a category-dependent detail line, and the tags. Behaviour must stay the same.

Right now AlbumModel has three string properties, Item1, Item2 and Item3. Each raises NotifyPropertyChanged with its own name. ConvertItem fills them. Item1 gets the title. Item2 gets a value that depends on categoryId: the score formatted "0.0" for category 1, Tv_sets for 2 and 4, Year for 6, and Vv otherwise. Item3 gets the tags. So I plan to name them ItemTitle, ItemDetail and ItemTags. I prefer that to adding documentation comments, because the names are what bindings and callers actually read.

Each string passed to NotifyPropertyChanged must match its new property name, or bound views stop updating. The XAML type info maps members by name strings, so its case labels, its XamlMember names and its getter/setter methods all need to use the new names. XAML pages that bind to Item1–Item3 probably need updating too, and I still need to look for them. A binding to a wrong name fails silently. A test should check that setting each property raises PropertyChanged with the new name, and that ConvertItem fills the same values as before.